After a player finishes the menu tutorial, the next normal single-player or master-mode run can still restore the grenade counts that the tutorial saved. Later runs should use the player's real grenade inventory. Leftover tutorial state should not override it.

Both run setups, the single-player one that sets m_bMasterMode to false and the master one that sets it to true, already reset per-run state. They rebuild the player, clear m_pBulletInfo, drop the jump-ready flag and walk m_pItemPool. They do not touch m_bShouldTrainOverEndGame. That flag probably marks that the tutorial stored grenade counts that must be put back when the game ends. Once it is raised by a menu tutorial, it survives into the next run, so that run's end game still restores the old counts. The player then loses the grenades they used or gained.

The simplest fix is to clear the flag in both setups, next to the other resets, so each new run starts clean. I am not trying to clear it at restore time. Other end paths may rely on it there, and that still needs a look. A test should run the menu tutorial, then a normal run and a master run, and check that the grenade prefs reflect those runs rather than the counts the tutorial saved.